The comment on the ImpliedElement constructor says its synthetic block gets a "none" value for "alr". That term is unclear and does not name a CSS property, so readers cannot tell which attribute is defaulted to none. The comment should name the property plainly, which is background-image.

The ImpliedElement constructor builds a synthetic block element with neutral box defaults. Its comment lists zero lengths, auto lengths, no borders, default position, float, display and transform. It then says a "none" value is set for "alr". That word means nothing to someone reading the code. The property with a none default among these box settings is background-image, so the comment should say that. The rest of the comment stays as it is, including the note that the attribute set is private to the element and is built once in this constructor. Nothing in the class changes it later.

Other files in the same package are being cleaned up at the same time, with unclear helper calls and names replaced by readable ones such as writeLock, configuration and styleResolver. This fix belongs with that work. It touches only a comment, so behaviour does not change and no test is needed. I leave the LineNumberTableAttribute and the constructor body alone.